The tests check input injection and inking, but nothing checks the composable class hierarchies in Windows.UI.Composition. We don't know whether a member declared on a base class, or on a later-versioned interface, reaches the right native interface when the object arrives from native code as a derived type. Examples are a SpriteVisual used as a Visual, or the newer members of CompositionDrawingSurface and CompositionPropertySet. I want tests that show these calls go to the native object with the right struct arguments and out values. Composition code depends on this, and a wrong dispatch would fail silently.

The existing tests build a fake native object with NativeObject, fill in the vtable slots they care about with unmanaged function pointers, and wrap the object through MarshalInspectable. Each stub records its call, and the test compares the recorded list. The gamepad injection test just above works this way. I want to reuse that harness for composition types rather than build anything new. The projection is probably already meant to handle these cases, and what is missing is proof.

The first case is the most important. A SpriteVisual comes back from native code, the caller holds it as a Visual, and it sets IsHitTestVisible. That property lives on IVisual3, which the base Visual declares. The base projection has to query the derived wrapper's own native object for IVisual3 and call put_IsHitTestVisible there. If that worked out the interface pointer wrongly, the write would never reach the stub. I implement ISpriteVisual, and I implement IVisual3 with a zero getter slot and the setter stub in the second slot. I assert that the object materializes as a SpriteVisual, so the check covers the runtime class name lookup too. Then I expect exactly "put_IsHitTestVisible(0)", which also checks that false is passed as a zero byte.

The second case is ICompositionDrawingSurface2.Scroll with a PointInt32 offset and a RectInt32. This covers blittable structs passed by value through the ABI. I fill the earlier slots with zeros and put the stub in the fourth. If the slot ordering I'm assuming is wrong, the call will hit a null entry or the wrong method, so the test checks that as well. I use a negative Y and distinct values in every rectangle field so a swapped or truncated field would show up in the recorded text.

The third case is CompositionPropertySet.TryGetBoolean. It has a string input, a byte out parameter and an enum out status. The stub reads the name through MarshalString.FromAbi and writes the recorded result, which I set to 1 through Results. It also writes Succeeded. The test then checks the returned status, that the out bool is true, and that the name "Pressed" arrived intact. This covers HSTRING marshaling and conversion of the out bool together.

The stubs have to be static, UnmanagedCallersOnly, and take only blittable parameters. So bool becomes byte, and the out parameters become raw pointers. That means the test class must already allow unsafe code, which the existing function-pointer usage suggests it does. The new using directives for Windows.Graphics and Windows.UI.Composition bring in the struct and status types.

I put all three scenarios in one test because they make the same claim from different angles: that composition objects reach their native interfaces through their composable bases. The assertions pin down exact call lists, including their formatting, so any extra native call or wrong argument shows up. If any of these fail, the fault is in the projection, and the fix belongs there rather than in the test.